When an exam id is set and the user clicks Submit on the self-grading form, cancelling the "确定要提交自己打的分数吗？" confirmation does not cancel anything. The code drops into the single-question pass check, reports a result to the caller, and closes the form. Cancelling should leave the form open with nothing reported, so the user can keep marking.

Today lblSubmit_Click puts two things in one condition: `_examid.Length > 0` and the confirm box returning OK. When the user cancels, that condition is false, so control falls into the else branch. That branch is meant only for the no-exam case. It runs the single-question evaluation (Point and RealPoint both 1, or every sub-question marked 1), reports the result through OnComitDafen, and the form closes. The existing comment even admits this fall-through. So a cancel can report a pass or a fail the user never confirmed.

I'll split the condition. The outer check is the exam id alone. Inside it I show the confirm box and return early on anything other than OK, so nothing is reported and the form stays open. Without an exam id, the else branch stays reachable as before. The summary comment needs updating to say a cancelled confirm leaves the form open. A test should set an exam id, answer Cancel through a timer-driven dialog handler, and assert two things: OnComitDafen was not raised, and the form is still open. Answering OK should still report true and close the form.